Across the power-meter ComLM code and the spatial results code, every interface lookup key is built by casting an enum member to its own enum type before calling ToString(), as in ((PowerMeterInterfaces)PowerMeterInterfaces.POWERMETERCONFIG).ToString(). Some callback registrations also cast the argument to IServerChange when it is passed. These casts do nothing. They make the lookups hard to read, and they hide the keys, which must match exactly between registration and retrieval. I want these redundant casts gone so the lookups read clearly. Behaviour must not change: the same strings must reach the same dictionaries and calls.

Each lookup in this file hands GetInterfaceX a string made by casting an enum value to the type it already has and then calling ToString(). This happens for POWERMETERSELECTCONNECT when a device is unplugged, for POWERMETERENUMERATOR when the power meters are re-enumerated, for POWERMETERCONFIG in both the state restore and the state capture paths, and for MIVELIN_COM_LM_API in the API property getter. Casting a PowerMeterInterfaces member to PowerMeterInterfaces is an identity conversion, and the same holds for MivelinPowerMeterInterfaces. Without the cast, ToString() returns exactly the same name, so the keys stay identical. The only problem is noise: each call is harder to scan, and the cast suggests a conversion that does not happen.

I could move the key strings into constants or a helper, but that would add a new name and spread the change for no real benefit. Dropping the cast keeps every call site in its current form and keeps the link to the enum member visible. Everything else at each site stays as it is: the ISupportGetInterfaceX cast on _trunk or PowerMeterCoreLogicTrunk, the as-casts to the target interface, and the null checks that follow all but the enumerator lookup.

The keys only work if registration and retrieval produce the same strings. So the other sites that build these keys get the same cleanup: the trunk's AddInterfaceX registrations, its lazy creation branches for the enumerator and the config, its Dispose lookup of the API entry, and the enumerator's own lookups. The spatial result classes have the same pattern for ResultEngineInterfaces.ResultSettings and OnAxisIndicator, where the OnAxisIndicator name still gets "." plus the partition name appended. They also pass _axisChangeRouter through a cast to IServerChange. I will drop that cast only where the compiler accepts the call without it, because that means it was only an upcast. If the router's declared type does not implement IServerChange, removing the cast will not compile, so the build checks this for me. I also need to confirm that no overloads on AddCallback, EventRefresh or RemoveCallback would resolve differently once the cast is gone.

No behaviour changes, so a test should fix the key strings in place. It should register through the trunk and resolve POWERMETERSELECTCONNECT, POWERMETER, POWERMETERENUMERATOR, POWERMETERCONFIG and MIVELIN_COM_LM_API, check that the two select-connect keys return the same instance, and check that a state captured by the config round-trips through the restore path.